A kart that ends up on its roof during a race is never put right. It keeps driving along the track upside down, and nothing brings it back. Today the only automatic respawn is for AI karts that stop making progress, so a flipped player kart in particular stays stuck that way. What I want is for any kart that stays inverted relative to the track during play to be respawned upright and on the track, quickly, without the player having to do anything. The race tests should cover this, and should also check that each wheel reads the ground under its own side of the kart.

KartReplacement currently has one trigger for a respawn: a stall check. It applies only while the game mode is Playing and only to karts whose behaviourType is AI. Each tick where an AI kart's total progress stays within 0.001 of lastProgress feeds a timer, and a 4 s check acts on that timer. A kart that has been rolled onto its back but keeps rolling forward fails that check on two counts. It is still making progress, and if it is the player it is not AI anyway. So it never qualifies.

The track already gives a normal through trackable, so the state I care about is easy to describe. The kart's up vector points away from that normal, meaning their dot product is negative. I plan to keep a timeInverted counter next to timeStopped. It adds Time.fixedDeltaTime on each tick where the kart is inverted and the status is Playing, and it resets to zero otherwise. A null trackable also resets it. Both conditions matter. Karts get placed during the countdown and sit still after the race is Over, and none of that should build up toward a respawn. A brief wobble past vertical should not carry over either, because the counter clears as soon as the kart is upright again.

I am not folding this into the stall timer, even though that would look like less code. The stall logic is specific to AI and specific to lack of progress, and widening it would change when AI karts respawn. An inverted kart is a separate condition that applies to every kart, so it gets its own counter. The threshold still needs deciding, and it has to be short enough for the test below.

On the test side, the respawn path probably brings up the gameplay fade screen and spawns dust particles. The test RaceScene has neither of those today. I need to register a kartDustParticles transform on the prefabs. I also need to build a ScreenGameplayFade with a UIWindow, its fade-in and fade-out, a child panel, a background sprite, and linear curves. The fade object starts inactive, as the real screen does. Without these pieces the respawn would probably throw inside the loop, and that would show up in EngineLoop.lastException.

The new test waits for Playing, then waits for the player to reach lap 1, then lets it drive 0.5 s so it is on the straight after the line. Next it rolls the kart 180° around its own forward axis. That keeps the heading but puts the kart on its roof. After another 0.5 s the kart must not be respawning yet, which proves the respawn is not instant. It must then start respawning within 1 s and finish within 2 s. At the end, transform.up.y must be above 0.9 and the height must fall between 0 and 2, so the kart is upright and actually on the track. The test also checks that no exception was recorded.

I am also tightening the existing race test. Right after the start, the rear-left wheel's racePhysicCast hit point should land on the negative local x side of the kart, and the front-right wheel's should land on the positive side. That fixes in place that each wheel gets the ground cast under its own side. Respawning upright is only meaningful if wheel contact reads the correct side of the kart.